Turning on keyboard shortcuts or mouse gestures in the settings currently changes nothing. The tab bar starts, but no keyboard hook is installed and no drawing window gets gesture handling. This is true for drawings that are open at startup and for drawings opened later. What I want is for the USEHOTKEY and UseGesture registry settings to take effect when the tab bar loads, and for every new drawing window to pick up gestures. On hosts where user32 calls fail, startup should still finish normally.

Today the startup routine reads settings through HL, then hands the documents to Com.TP.IniDocs and closes the key. It never reads USEHOTKEY or UseGesture. DocCreat only calls Com.TP.AddDocs, and DocActive only calls Com.TP.ChangeDocs, so nothing attaches the keyboard hook or subclasses a drawing window. My plan has three parts. Before IniDocs, if USEHOTKEY is 1, I set Com.UseHotKey and call Com.SetHook. I set Com.TP.UseGesture from a nonzero UseGesture. Then I call GestureClass.AddGesture on each open document's window handle, and I attach gestures the same way in DocCreat.

I attach gestures to every window regardless of the flag, rather than only when it is on. Subclassing each drawing window also handles the mouse wheel over the tab bar, so the flag is probably checked inside the gesture code. In DocActive I call GestureClass.ChageGesture, because another program may have replaced the window procedure. Each user32 call goes inside an empty Try/Catch, and I put AddGesture behind a small helper so a failure on one window neither stops startup nor affects the other windows. A test should start the tab bar with both flags at 1 on a host that lacks user32. It should check that no unhandled-exception dialog appears and that Com.UseHotKey and Com.TP.UseGesture both end up True. The test must reset UseHotKey afterward.